In the retirement dialog, the routine that fills in the bonus text builds its message in a local variable called simply `text`. That name says nothing about what the string holds, and it sits right beside `bonusText.text`, which makes the code easy to misread. It is part of a wider cleanup of vague local names across the UI code. The wanted outcome is a descriptive local name for the banked-prestige summary string, with the dialog's behaviour and displayed output left exactly as they are.

The dialog reads `m_bankedPrestige` from `RetirementManager` and then builds one string. When the value is zero or negative, the string is the "RetirementDialog_NoFollowers" text in `noNewFollowersColor`. Otherwise it combines several pieces: the new-followers line; a percentage suffix, which is appended only when `totalPrestige > 0` so that no division by zero happens; the follower bonus line; and the endorsement points line. That branch uses `defaultColor`. The finished string goes into `bonusText.text`. All of this lives in a local named `text`, and expressions like `text += ...` near `bonusText.text = text` read poorly.

I am renaming the local to `bankedStatsText`, because it holds the summary of banked prestige and its effects. I considered inlining the writes straight into `bonusText.text`. I rejected that because it would set the label several times and add more churn than a rename should. Other panels are getting the same treatment, such as `empty` becoming `prefabName` and `amt` becoming `buyAmount`, so a simple descriptive rename fits that pattern.

This is a pure rename of a method-local variable. Nothing outside the method can see it, so no other code needs updating. The branches, the localization keys, the percentage guard and the colour choices all stay the same. I only need to make sure every use of the old name is replaced, including the compound appends and the final assignment. A test, if one is added, should check that the resulting label text and colour match for the non-positive case and the positive case, with `totalPrestige` both positive and not positive.